The printer implementation in Plugin.BravoRia is hard to read because many locals have meaningless or misleading names. Examples are rr and rr1, ras, rs, _svalue, and a PDF417 buffer called trailer even though it holds the whole command. Rename these so the code says what it does. Printer behaviour must not change.

In printPDF417 there is a local called trailer. It is built by copying byteString first and then bcHeader after it, into one array of length bcHeader.Length plus byteString.Length. That array is then passed to writeAsync with a 3000 timeout. So it is not a trailer at all. It is the complete command sent to the device, and the name sends a reader hunting for a suffix that does not exist. I'll rename it to command at its declaration, at the allocation, at both BlockCopy calls and at the writeAsync call.

I'll keep the buffer order, the lengths and the write arguments exactly as they are, because this is a naming pass and not a fix. bcHeader is a little misleading too, since it holds dataBuffer, the barcode data and headerBuffer. I'll leave it for now. The same cleanup runs across the sibling printer files: rr/rr1, ras, rs and _svalue get descriptive names, and literal result codes become MPosResult constants. Nothing new needs testing beyond confirming that the project still builds. Existing PDF417 print output should stay byte-identical.